The admin-screens test helper cannot register any extra services. That means a test cannot render a screen that needs more than the standard set, for example the Taldaza invoice details page with its service factory. Tests need a way to add a screen's own services before the first render.

Screens(PortalService admin) builds a BunitContext. It sets loose JS interop, registers a fixed set of singletons, among them the download service and an AlsalioPortalService built over the admin, and then renders MudPopoverProvider. Nothing gets in between registration and that render. bUnit probably locks the service provider once the first component renders, so a caller cannot add services to the returned context afterwards. A page like TaldazaInvoiceDetailsPage that needs an ITaldazaServiceFactory can't be exercised through this helper.

I'll give Screens an optional Action<IServiceCollection> parameter that defaults to null. It is invoked after the standard registrations and before MudPopoverProvider renders, and existing callers keep compiling unchanged. A caller's registration can also replace a default one. I prefer this to a second helper that copies the setup. The doc comment needs to say what the parameter is for. The new Taldaza test uses it to check that the invoice details page clears the previous invoice's remittance and the load error when the invoice number changes. That test pins down that the extra registration actually takes effect.